The generated protocol classes in EPATimpProtocol_V8 wrap their static property-ID, parameter-number and max-size getters in redundant casts, such as ((uint)(0x00001558)). The literals are already valid for the uint or UInt32 return type, so the casts are noise. They make these repetitive getters harder to read and review. The same cleanup is wanted across the classes, with every returned value left exactly as it is.

In this file, the getters for HUD001HOutput_LineEBUSS_EBUSS_REF_CHAN_PropertyID, ID_PropertyID, RmrLabel_PropertyID and RmrType_PropertyID return hex literals wrapped in a double-parenthesised uint cast. The neighbouring ParameterNumber and MaxParameterSize getters already return bare literals like 0x002 and 0x05. C# implicitly converts a constant int expression to uint when the value fits and is non-negative. 0x00000B18, 0x00001558, 0x00010002 and 0x00010003 all qualify, so the casts add nothing. I'm keeping the hex form rather than switching to the decimal values that some sibling classes use. That keeps the change small and leaves the file's style alone.

The same pattern appears across the other V8 classes, including (UInt32) casts, (System.UInt32) casts, expression-bodied (uint) forms and UInt16 casts in subBlockNumber comparisons. I'll strip those too so the namespace stays consistent. Nothing else in these getters changes, including their return types and order. A test worth pinning down is that each PropertyID, ParameterNumber and MaxParameterSize getter still returns its exact value, for example ID_PropertyID equal to 5464 (0x00001558) here and RmrType_PropertyID equal to 65539.